The result codes in the SQL helper and its callers have drifted apart. The helper sets failure codes with names that no longer match the shared result-code enumeration, and at least one caller still checks success through an older nested enum, so the project probably no longer builds. Some names also describe the wrong thing: the database-version lookup reports a "store version" failure, and the scan-image lookup reports "min/max pressure images". Every helper method should report success and failure through the one shared enumeration, with a failure code that names the section that actually failed.

Every fetch method in this helper follows the same pattern. It runs a stored procedure or a raw query through `GetDataTableFromSP` or `GetRecords`. It keeps `TCSSQLHelperResultCode.Succeeded` if the call worked. Any other code is replaced with a method-specific failure code, so a caller can tell which section broke. The right and left gait reports, the right and left explanations, the report analysis from `spGaitReportAnalysisSelectAll`, the scan image from `spScanImageSelectOne`, the settings read from `[TCS].[dbo].[Settings]`, and the database version from `[TCS].[dbo].[Version]` filtered on type 'Database' each map to their own code.

The trouble is that the failure names these methods use probably no longer exist in `TCSSQLHelperResultCode` as it is now defined. The enumeration's members group the gait-scan failures under a "GaitScan" prefix. They also call the image and version failures by what is actually fetched. Meanwhile the caller that loads settings, accounts, users, patients and scan summaries still compares against `TCSSQLHelperResult.ResultCodeEnum.Success`, which belongs to the older nested form. I want the helper and its callers to agree on one enumeration and one set of names.

I could add the old member names back to the enumeration as aliases, which would avoid touching this file. I'd rather not. Two names for the same failure would leave callers free to check either one, and the mismatch would creep back. The names should also say what failed. `FailedToGetStoreVersion` is misleading for a query that reads the database version row, so `FailedToGetDBVersion` is the honest name. The image lookup returns scan images in general, so `FailedToGetScanImages` fits better than a name tied to min/max pressure. For the gait-report, explanation and analysis methods, I am renaming to the `FailedToGetGaitScan...` forms. For settings I am moving to `FailedToGetOBDAVIOSettings`, whose meaning is unclear to me beyond being the enumeration's settings member; I'll check it against the enum before relying on it.

The behaviour of each method otherwise stays as it is. The success branch still yields `Succeeded`. Only the name of the failure code changes, and the comment about giving each side its own code still holds. One edge case: the remapping collapses every underlying failure into the section code, so the original reason from `GetDataTableFromSP` is lost in `ResultCode`. That is the current design, and I'm not changing it here.

Beyond this file, the caller needs its `ResultCodeEnum.Success` comparisons switched to `TCSSQLHelperResultCode.Succeeded`. That covers the settings check, the combined accounts/users/patients/summaries condition and the two per-source scan loops. The logic there should stay identical: all three of accounts, users and patients must load, at least one scan source must load, and each source is added only if it loaded. I still need to search the rest of the project for any code that switches on the old failure names and update it. The enumeration definition itself also needs a look to confirm every member I reference exists.

A test should pin down that each helper method returns `Succeeded` when the underlying fetch succeeds. For each method, it should return its own named failure code when the fetch fails. That means the right and left variants stay distinct, the version query reports `FailedToGetDBVersion`, and the image query reports `FailedToGetScanImages`. A caller-level test should confirm that data still loads when one scan source fails and the other succeeds.